The property setters that wire up label and picture-box Click handlers first copy the handler into a throwaway local delegate before detaching and reattaching it. This adds noise and looks odd. The wiring should read like ordinary C# event subscription, with exactly the same behaviour.

Each setter, for _lblDirections and _lblAbout here and for _picSplash and _lblTitle elsewhere, builds a System.EventHandler local named value1 from the method group. It then uses that local for both the -= on the old control and the += on the new one. Delegate removal matches on target and method, not on instance identity. So a separate lblDirections_Click method group at each site unsubscribes exactly what an earlier assignment subscribed. The local buys nothing.

I'm dropping the local and writing the method group straight into -= and +=. The null checks, the field assignment, and the Synchronized attribute on the setter stay as they are. The same pattern repeats in the other form's setters, so I'm fixing those too for consistency. A test should reassign a control through the property and check two things. Clicking the old control no longer runs the handler. Clicking the new one runs it exactly once.